In Skill_20000118, the local that drives each pollen petal's tilt is named flagTrurn. The name is misspelled and does not say what the value is. The value is the z-axis tilt that swings between 0 and 30 in bands of ten across the 40 petals. The nearby comments have to explain it, and readers still stumble over it. The variable should be renamed to describe what it holds, and the comments that mention it updated to match. The skill must behave exactly as it does now.

Right now flagTrurn starts at 0 above the loop over totalCount (40) petals. Inside the loop it is first used as the z component of Quaternion.Euler(0, -160 + i * 20, flagTrurn). One of four branches then changes it and rebuilds beginRotation. For i < 10 it adds 3, for 10 to 19 it subtracts 3, for 20 to 29 it adds 3, and for the rest it subtracts 3. It is a tilt angle, but the name reads like a misspelled flag. A nearby comment already calls it "the tilt", so I'll name it tilt. This matches other skill configs, where unclear locals such as cspace, dan, fkIndex and targetss are getting descriptive names.

This is a pure rename, so the arithmetic and branch structure stay as they are. I am not simplifying the first beginRotation, which every branch overwrites. I am also not folding the four branches into one formula, even though the code invites both. Either one would make this more than a rename and would need its own check that the rotations are unchanged. One doc comment says petal 0 "already gets 3". The branch does make it 3 before the final rotation, so I'll keep that claim and only drop the old name from the sentence. Every use of the variable has to change, both in the increments and decrements and in each Euler call. Missing one breaks compilation, so the compiler will catch anything I overlook.

No behaviour should change. A check would confirm that the 40 rotations match before and after: the z tilt reaches 30 at i = 9, returns to 0 at i = 19, reaches 30 at i = 29, and ends at 0 at i = 39. The trigger ids and their order should also be identical.